Generation output records in the project results come out without the index and name of the generation input they were built from. Building and group outputs already carry these, so generation outputs should too. Consumers need them to match each output to its input.

Right now the project loop walks m_Data_Entree_Projet.IGeneration_Iterator and creates each COMETH_Data_Sortie_Generation with a bare constructor. It then hands it to COMETH_Generation and adds it to Data_Sortie_Generation_Collection. Nothing copies Index or Name from the input, so those fields stay at their defaults. Building and group outputs already get them, and I should probably copy them the same way. The simplest fix is an object initializer taking lGeneration_iterator.Current.Index and .Name at creation. That keeps the identity set before COMETH_Generation or Transfert_Data ever touch the object. I could set them inside COMETH_Generation's constructor instead, but this spot already has both the input and the output in hand, and it probably matches how the other outputs are built.

The existing test checks index and name for the building and the group. I'll extend it to the single generation in the small test project, expecting (1, "Generation"), and rename the test to mention generation.